In the zone table, opening a zone's "Vrsta zone" drop-down under Mono and leaving it without choosing anything silently changes the zone to the first zone type. The list should open on the zone's current type, and leaving it should keep that type. A stray click should not change a zone's type and the calculations that depend on it, and this should be saved correctly.

Right now colVrstaZone is a combo column bound to IdVrsteZone. Its DataSource is the list of VrstaZone objects from ZonaCollection.Instance.VrsteZone, with DisplayMember "Naziv" and ValueMember "Id". On Mono, the editing ComboBox does not preselect the item that matches the cell. Its list starts at the first entry, so ending the edit writes the first type's Id back. The obvious fix is to set the editing control's selection in EditingControlShowing. With object items and a ValueMember, though, the cell value is an int that equals none of the items, so SelectedItem cannot simply be set to it. That mapping through ValueMember is probably what Mono gets wrong in the first place.

So I'll make the zone type's name the bound value. Zona exposes NazivVrsteZone in place of IdVrsteZone: the getter returns the name, and the setter finds the type by Naziv. This relies on type names being unique. The column's DataSource becomes the list of names, and EditingControlShowing sets SelectedItem to the current cell value, which now matches one of the string items directly. Tests that assigned IdVrsteZone need to assign VrstaZone instead. The grid test should set the cell to "Nestambena", then BeginEdit and EndEdit on that cell, and check that IdVrsteZone 2 is stored.